Special mode does not hold up across a change of bot or run. If a bot's part ends while it is in its special, for example when its objective is accomplished and play hands over to the next bot, the next bot should transform as soon as its meter is full. The same should hold after Start Over is chosen from the pause menu during a special. A hand-over that comes while the special is winding down should also go to the intro and bring the next bot (Chase) into play. Today these cases are not reliably covered, and a stuck meter or a stalled hand-over would break a run.

The special tests reach special mode through `RunInSpecialMode`. It starts a run and hooks the sub-state delegate. It then sets `CollectableCounter` to `GameConstants.MAXIMUM_ENERGON_COUNT` and runs until the character's state is `SPECIAL_MODE` and it is running, with a limit of 600. The meter-filling part is tied to that first character from `StartRun`. So I can't use it to ask the question I care about: does a later bot, or the bot of a new run, still transform when its meter fills?

I'll move the fill-and-wait step into its own helper that takes any character, and `RunInSpecialMode` will call it. I also need a way to reach the next bot. That means waiting until `GamePlayContext.Instance` exists, its current state is `PLAY`, and its current character is running, with a limit of 900. Then I take that character. I'd rather drive these paths the way the game does: call `OnCharacterObjectiveAccomplished` for the hand-over, and press the pause menu's `m_ResetLevelButton` with `OnButtonDown` and then `OnButtonFire` for Start Over. Setting a meter value by hand and checking a flag would skip the leftover special state that is probably what goes wrong.

There are edge cases. Start Over replaces the context, so I have to wait until `GamePlayContext.Instance` is no longer the old context before I look for the next play state. Otherwise the wait could match the old run. The hand-over while the special ends is another timing window. I call `OnSpecialDone`, run briefly, and assert the sub-state is `SPECIAL_DONE`, so I know I'm really inside that window. Then I hand over.

The first test chains both cases. In special mode I hand over, fill the next bot's meter and expect it to transform. Then, while that bot is in special mode, I start over and expect the new run's bot to transform once its meter is full. The second test pins down that the hand-over moves the context to `INTRO` straight away, and that the bot which reaches play next is `CHASE`. Any fixes in gameplay code that make these pass still need a look on their own. This test file only states what they must achieve.